The muzzle-flash code wraps each toggle of the flash renderer in blanket `#pragma warning disable`/`restore` pairs, so it hides every compiler warning, not just one specific one. Those directives should go, leaving the flash behaviour unchanged and future warnings visible.

In the bullet script, Start turns off the flash renderer. Update checks for Fire1 going down while the time scale is above zero. If so, it calls FireRocket and turns the flash renderer on. Otherwise it turns it off. Each of those three `flash.GetComponent<Renderer>().enabled` assignments sits inside its own `#pragma warning disable` … `restore` pair with no warning number, so every warning on those lines is hidden. They were probably added to quiet a warning about `flash` or the renderer access that either no longer fires or is better seen than hidden.

I am deleting the directives rather than narrowing them to a specific warning code, because nothing tells me which warning they were aimed at. The statements and comments stay exactly as they are, so the flash is still on only in the frame Fire1 is pressed. The Damage script gets similar cleanup: its redundant `CarController` cast goes, since the generic `GetComponent` already returns that type. Afterwards I'll check the build for any warnings that surface on the flash lines.